GiveLaxativeToHero turns its own component on and off by assigning the result to local bool variables named enabled that are never read. This clutter adds noise and may trigger unused-variable warnings. The toggling should stay exactly the same, just expressed cleanly, matching similar cleanup across other conversation events.

In two places GiveLaxativeToHero sets its component's enabled property. One is the first phase's setup, where it sets it to true after adding the laxative to the level. The other is where it sets it to false once the smooth step is done, which happens right after invoking IncreaseAndDoNextPhase. Each time the assignment is wrapped in a chained declaration, bool enabled = ... = value. That local is never used afterward. It also shadows the meaning of the inherited enabled property, which makes the code look as though something is being captured when nothing is.

I plan to reduce each one to a plain property assignment on the component returned by GetComponent. I'm keeping the GetComponent lookup rather than switching to this.enabled. It is almost certainly the same component, but keeping the lookup leaves the change purely cosmetic and matches how the sibling classes are being tidied. Behavior shouldn't change, and a test only needs to confirm the component is enabled during the first phase and disabled once the step finishes.